The canvas-lookup part of `GetUniversalScale` in `MenuScreen_HubMain` is hard to read. Almost every line wraps values in explicit casts: `(MonoBehaviour)this`, `as Transform`, `as Component`, and `(UnityEngine.Object)` around both sides of every null comparison. I want this section to read like ordinary Unity code so the scaling logic is easy to follow and maintain. The computed scale must stay exactly the same.

The method looks for a Canvas with `GetComponentInParent`. If that finds nothing, it walks up `parentTransform.parent` one level at a time until it reaches a Canvas or the root. It then reads the canvas's RectTransform and the scroll view's RectTransform to work out the space left for growth. The logic itself is fine. What hurts is the noise: each null check casts both operands to `UnityEngine.Object`, `parentTransform` is cast `as Transform` although it is already declared as a Transform, and `parentCanvas` and `scrollView` are upcast `as Component` just to reach `.gameObject`.

I remove the casts rather than rewrite the lookup. Every cast here is either a no-op or an upcast. Canvas and RectTransform already derive from `UnityEngine.Object`, so `parentCanvas == null` and `canvasRect != null` still use Unity's overloaded equality, and destroyed objects still compare as null. `this.gameObject` and `this.transform` need no `MonoBehaviour` cast, because `MenuScreen` is presumably a MonoBehaviour; I should confirm that. `scrollView` is presumably a Component subclass such as a ScrollRect, so `.gameObject` resolves directly. If it were null, the upcast would give null anyway and fail in the same place. I keep the loop's structure and its stop conditions as they are, so behaviour does not drift.

Nothing else needs to change. A test should pin down the returned scale in three cases: the canvas is found directly by `GetComponentInParent`, no canvas exists anywhere up the hierarchy (the method should return the default 1.0), and the canvas or scroll view lacks a RectTransform.